When a wall is chosen in the 2D wall editor while user control is off, the wall-size handling quits partway through. The chosen wall stays set and the selection is never refreshed, so the editor is left in a stale state. Without user control, the wall should still not move, but the chosen wall should be cleared and the selection updated as it would be after a normal edit.

Right now the non-user-control case goes into the same final `else` branch as a real drag. That branch logs "setWallSize A 00000", sets up the drag origin from the end of changeSizeWall it shares with clickWall, and calls `ShareMethods.GetWallBeginAndEndPoint`. Only after both points come back non-null does it check `DrawRoomScript.drawRoomScript.IsUserCntrol` and return. So the drag-end handling, `clearCurChooseWall` and the reselection later in the method are all skipped. The chosen wall is left behind, and drag-preparation work runs that has no purpose without user control.

I'd rather put the user-control check at the branch level than remove the early return and let the drag run. I'll add an `else if (!IsUserCntrol)` ahead of the drag `else`. It calls `clearCurChooseWall` and then falls through to the selection refresh after the if/else chain. This way `MoveWall_Athena` is never called and no drag is set up, but cleanup still happens. It also keeps the guard from depending on whether the begin/end points resolve. I still need to check that the selection code after the chain works when no drag was started and no drag wall is set. A test should confirm that with user control off the wall keeps its position, the chosen wall is cleared, and the selection is refreshed. It should also confirm that with user control on, the drag path works as before.